The Tax Advantaged Assets chart does not show tax-advantaged assets. It plots retirement capital by the first individual's age, so its title promises one thing and its data shows another. It should show tax-advantaged amounts by age, consistent with the other asset charts.

Today TaxAdvantagedAssetsChartCtrl passes "RetirementCapitalProjectionCalc" with the x-axis "Indiv1Age" and the y-value "Capital" to the CalcChartCtrl base. Its summary comment even calls it a graph of capital available in retirement, so the chart was probably wired up as a placeholder. The Taxable chart has the same kind of mismatch, and the Total chart reads "WhatIfAmt". I want all three asset charts to draw from one source, AssetsGraphDataCalc, keyed on "GraphAge". The tax-advantaged chart will read a TaxAdvantagedAmt field, the taxable chart TaxableAmt, and the total chart TotalAmt.

I'll keep the Area chart type and the title, and only change the calculation, axis and value names, plus the doc comment. These are string lookups, so the fields TaxAdvantagedAmt, TaxableAmt and TotalAmt probably still need to be added to AssetsGraphDataCalc. That calc already supplies GraphAge to the Total chart. A test should check that the chart resolves those names, and that for each age TaxableAmt plus TaxAdvantagedAmt equals TotalAmt, if that is how the totals are meant to be defined.